When a QFProcessProfilesRoot is built in operator mode without the right, the new public and personal profile collections do not get their Parent set to the root. The constructor fails at that point. Both collections should always end up linked to their root, whatever the caller's rights.

The constructor assigns new QFPublicProcessProfiles and QFPersonalProcessProfiles objects through the ManagablePublicProfiles and ManagablePersonalProfiles setters. The setters write straight to the publicProfiles and personalProfiles fields. It then sets Parent by reading the same properties back. The existing comment says those getters can return null in operator mode without the right. In that case the Parent assignment either hits a null reference or never reaches the object just created. So the objects are stored, but they are never linked to the root.

The fix is to keep assigning through the setters and set Parent on the fields directly, because the fields hold exactly what was just assigned. I'll update the comment to explain why Parent goes through the fields. I won't touch the getters' rights check. Their filtering is intended behaviour for callers.

A test should build the root in operator mode without the right, then check through the fields or a privileged view that both collections have Parent pointing at the root. It should also confirm that the constructor does not throw.